The EAN-13 helpers in KimComputations do not enforce the documented KIM number range of 10 to 99999999. The int overload accepts anything. The string overload crashes with ArgumentOutOfRangeException on short input and silently drops the first digit of long input. Both overloads should reject out-of-range numbers with the same clear message, and a string and an int holding the same number should give the same barcode.

In the int overload of GetEan13, the range check joins its two bounds with &&, so it never fires. The string overload uses the same pattern on its length check. It then calls Substring(1, 7), which throws ArgumentOutOfRangeException for inputs shorter than eight characters and otherwise throws away the leading digit. The existing test relies on both faults. It expects ArgumentOutOfRangeException for "123". Its invalid-subject case passes 1 as the KIM number, which only reaches the subject check because the range check never fires. Once the check works, 1 would be rejected for its range before the bad subject is reached.

So I'll move the invalid-subject case to 10, which is in range, and drop the "123" expectation. In their place I'll pin down the new behaviour. For the values 5 and 123456789 as ints, and "123456789" as a string, Assert.Throws<Exception> must succeed with the exact message "Номер КИМ должен быть в диапазоне от 10 до 99999999". I'll also check that GetEan13(10, Math) equals GetEan13("10", Math). The existing "9 1234567" assertion is unchanged, but the leading 9 is now kept when parsing, so it still needs a look to confirm the expected code holds.